Right after the application-properties panel is initialised, reading ModuloSelecionado throws a NullReferenceException, because no module is selected yet. Clicking the delete-module button in that state crashes as well. Both should work with no selection. The property should give an empty string, as Cultura does, and the delete should do nothing.

The ModuloSelecionado getter calls cbxModulos.SelectedItem.ToString() with no check. SelectedItem is null whenever the combo has no selection, which is the state just after IniciarInformacoes, so any reader of the property hits a NullReferenceException. btnExcluirModulo_Click has the same problem: it calls ToString on SelectedItem before passing the name to ExcluirModuloSelecionado on the controller. I will have the getter return "" when SelectedItem is null, because the task points to Cultura as already following that convention and callers then never need to handle null. The setter does not change.

In the click handler I return early on a null selection instead of sending an empty name to the controller. With nothing selected there is nothing to delete, and the controller should not have to handle an empty module name. The existing order stays as it is: the controller is called first and the item is removed from the combo afterwards. A test should check that ModuloSelecionado equals "" right after IniciarInformacoes, before any module is chosen.